Scripts derived from TabControl, when hosted, sit on a placeholder that gets a plain dfPanel. They expect their own control to be a scroll panel. The list they build in Awake needs that, so these tabs cannot start. Their placeholder should get a scroll panel.

Right now Control gives a script's placeholder a control to stand on. If the type is a ButtonDataBinding, it adds a dfButton. For every other type that gets past the early return, it adds a dfPanel. Game GUI scripts take their control in Awake. A tab's list expects its host control to be a dfScrollPanel, so probably it fails or behaves wrongly when it finds a plain dfPanel. I'll add a branch before the fallback: when the type is assignable to TabControl, add a dfScrollPanel. That mirrors the ButtonDataBinding case. I'll check subclasses with IsAssignableFrom so derived tab types are covered too.

I'm keeping this as a type-driven branch rather than a general lookup. There are only two cases so far, and the comment already lists the examples, so I'll extend that comment to mention the tab's scroll panel. The early return at the top of Control stays untouched. Whatever registers TabControl types for hosting probably needs a look elsewhere. A test should assert two things: a TabControl-derived placeholder carries a dfScrollPanel, and other types still get a dfPanel.